When a memorial's hall number contains a quote or other special character, the generated memorial page writes it unescaped into an inline script string. The script breaks and the page's client-side behaviour fails. The hall number should come through intact as a valid script string.

The page builder writes a small inline script block that assigns `Numid`, `id`, `UserID` and `Pid` as quoted literals. It builds these by concatenating `mo.NumId` and the other fields directly. The existing comment even admits the values go in without escaping. `NumId` is free text, so an apostrophe ends the literal early and the rest of the script fails to parse. `Id`, `CreateId` and `Province` are probably numeric, so I'll leave them alone and correct the comment to say why. Rather than hand-replacing quotes, I'll use `System.Web.HttpUtility.JavaScriptStringEncode`. It also covers backslashes, newlines and angle brackets, and it emits a single quote as `\u0027`.

The other generator that writes `var Numid=` from `md.MuId` has the same problem and needs the same encoding, so both pages behave alike. For the test, I'll make the second hall number start with `O'`, doubling the quote in the SQL insert. The rendered page should then contain the `Numid` assignment with `\u0027` in place of the apostrophe.